The entry-document database integration classes still use the old all-caps enum members, such as EntryKind.REJECT and DBIntegrationType.ENTRY. Those names have been renamed to PascalCase elsewhere in the codebase, so these classes need to follow suit and keep compiling, without any change in behavior.

The reject executor builds a DatabaseIntegrationDataVO tagged EntryKind.REJECT and passes DBIntegrationType.ENTRY to _service.AddDatabaseIntegration. Its doc comment also names EntryKind.REJECT. The enums are being renamed across the project: EntryKind.REJECT becomes Reject, DFE becomes DFe, PROCEVENT becomes ProcEvent, CONSULT becomes Consult, EVENT becomes Event, and DBIntegrationType.ENTRY becomes Input. Any reference to an old name breaks the build. The fix here is to point at the renamed members and update the comment to match. I keep it a pure rename and do not restructure the try/catch or the "Rejeição" file fallback. I am assuming the renamed members keep their underlying values, which I should confirm in the enum definitions because those values are probably what gets persisted.

Sibling executors need the same edits. Some of them also switch on job.kind. There I cast to TorrelioJobType and use the new EntryNFe, EntryCTe and EntryCTeOS names, since kind apparently is no longer the enum type itself. The real check is that the build compiles. A test could assert that a reject entry is still stored with the expected kind and integration type.